Crash reports put the CPU figures under the wrong labels. The machine-wide CPU load appears where the app's own process share should be, and the reverse. Both numbers should land where they belong, so that reports about slowdowns or hangs can be trusted.

The crash reporter builds its `cpu` entry from `sampler.Campiona(out var percentuale, out var percentualeProcesso)`. The sampler's signature is `Campiona(out int processCpu, out int totalCpu)`, so today `percentuale` receives the process share and `percentualeProcesso` receives the total. Every report with a `cpu` entry therefore swaps the two. The fix is to swap the out variables in the call. I prefer that to swapping the dictionary keys, because then the variable names match the signature and the dictionary code stays as it is. The sampler class and its top-processes helper live in `Photobooth.Servizi`, so this file and the other service that uses it need a `using Photobooth.Servizi`.

The behaviour when a sample fails is unchanged. When `Campiona` returns false, both outputs are zero, no `cpu` entry is written and the top-process list is dropped. A test should pin the mapping. It could check that the reported total comes from `totalCpu` and the process figure from `processCpu`, for example by asserting that the total is never below the process share on a successful sample.